The VCL port calls runtime helpers in Elrevia.Delphi.System.Unit through short, opaque names such as aqo, aql, arf and aqt. Reading a call like aqo(this) as MetaTCustomFrame or aql(Child, typeof(TComponentHelper)) says nothing about what happens, which makes the frame, form, stream-writer and list code hard to review and maintain. The calls should use descriptive names for getting an object's metaclass, resolving a class-helper view, comparing wide strings and converting sets. Behaviour must stay exactly as it is today.

In this frame code, two spots use the cryptic helpers. The constructor path, when InitInheritedComponent fails, raises EResNotFound with the class name. It gets that name by casting aqo(this) to MetaTCustomFrame and handing it to TControl.ClassName. The child-enumeration loop casts aql(Child, typeof(TComponentHelper)) to IComponentVirtuals and calls HasParent to decide whether to pass the child to Proc. Both helpers work. Their names just do not say that one returns the metaclass of an instance and the other returns the class-helper view that exposes the virtual methods.

I am renaming the runtime entry points to GetMetaFromObject and GetClassHelper, plus WStrCmp and SetConvert for arf and aqt, and updating every call site. Call sites appear in the frame and form units, the stream writer, the component base and the list and exception code. I considered keeping the old names as thin forwarders, but that leaves two spellings for the same thing. New code would keep picking up the opaque ones. A clean rename is the better choice, and the compiler tells me about any call site I missed. Any other callers of the old names still need a look before I drop them.

Arguments, casts and surrounding logic stay identical. The as MetaTCustomFrame cast and the as IComponentVirtuals cast keep their current null behaviour, so nothing changes at runtime. I still check that the renamed helpers keep the old parameter lists. For example, SetConvert keeps the same five arguments at the DrawMenuItem call. Tests should confirm that the EResNotFound message for a frame without a resource still carries the frame's class name. They should also confirm that child enumeration still visits only components whose HasParent is false.